The received-goods form no longer builds against the shared helpers. The reload flag is now text, not a number. The grid loader expects a column count, not a string. Some imported namespaces and aliases are stale. The form should compile again and still refresh its board when it is reactivated after the double-click editor (FkalaAx) saves a change.

Right now OnActivf compares Cvariables.ReloadForm to 1 and resets it to 0. Other forms, such as Fbedehkar, treat ReloadForm as a string marker that the child editor sets before closing, and they reset it to "". So I'll check for "Load", which is the value FkalaAx sets after saving, and clear the flag to "" once RfreshData has run. If the flag holds anything else, the form does nothing. I'll add a short comment saying who sets the value.

The call to DB.ShowData passes string.Empty as the fourth argument. Fbedehkar passes an integer there: 5, for a grid whose last two columns are action cells. That argument is probably the number of data columns to fill. Here I'll derive it as BoardDataGridView.Columns.Count - 2 rather than hard-coding a number, so it follows the grid's layout. The row loop that reads driver_ID stays as it is.

I'll drop the MiraLin and MySqlConnectorOperator imports and the unused CTitleText alias. I'll point CButton at A.CaptionLabel, though I still need to check that every CButton use in the form works as a caption label. A test should cover two cases: with ReloadForm set to "Load", activation reloads the board and clears the flag; with any other value, activation leaves the board alone.